Developer-only buttons are shown to every player on the home screen and in rooms: delete-all-prefs, run-dialog, skip/restore tutorial, win, and the URL changer. They belong only to developer mode, like in a developer build. Ordinary players should not see them. Turning developer mode on should make them appear, so testers still have their tools.

Today the home screen and rooms show developer buttons such as deleteAllPrefs, runDialogButton, skipTutorial, restoreTut, urlChanger and winButton to everyone. The current test only turns DeveloperModeBehaviour.get.isDeveloper on before entering a room and checking that devSettings opens. So visibility now has to follow developer mode. The toggle changes at runtime, so I probably need the buttons to react to it over the following frames rather than be fixed once at scene load. That is why the tests call Program.Run for a short time after switching the flag before they click. I prefer this over hiding the buttons only in release builds, because tests and testers need to be able to turn them on at runtime.

Every test that presses one of these buttons has to set isDeveloper first: story, rooms, economy, canvas rooms, boosters, level play and the URL-changer test. It has to be set again after Restart, and win buttons inside a Minigame need a longer run. The renamed settings test should pin down three things: deleteAllPrefs is absent while the mode is off, it appears once the mode is on, and runDialogButton is present inside the room.